The business-metric call sites pass their extra context through vaguely named optional arguments. A reupload metric passes a node id as `dimension1`, and login flows pass a page label as `page`. These names say nothing about what the value means, so the recorded events are hard to read and easy to misuse. The call sites should state plainly whether a value is an event tag or a page name.

Right now the reupload startup task records three metrics as it walks the cloud nodes. It records `ReuploadFileFound` for each node, `ReuploadFileMatch` when the node's parents include `lastAncestor.NodeId`, and `ReuploadFileQueued` once the local file at `record.Path` exists. Each call passes the node id as `dimension1`. The login code passes "sign-in" as `page` for Register, ForgotPassword and TermOfUse. `dimension1` is a positional-sounding slot that says nothing about its contents, and `page` is ambiguous. The node id here tags a specific event, and "sign-in" is a page name. The `App.AddBusinessMetric` parameters are becoming `eventTag` and `pageName`, and because these are named arguments, every caller has to be updated to the new names or it won't compile.

I'm renaming the arguments at the call sites and leaving the logic alone. The reupload control flow stays the same: the suffix-match query, the parent check, the break when a file is missing, and marking the record as Reupload. Only the argument label changes, and the values passed stay the same. Any other callers of `AddBusinessMetric` probably need the same rename, so I should search for any left over. A test should check that each reupload metric still carries the node id in the renamed field, and that the login metrics still report "sign-in" as the page name.